The thin-line rendering mode sometimes stops thinning strokes on a page for the rest of the session. If a page is first rendered at a zoom where none of its strokes needs adjusting, every later render of that page skips the thinning pass, even at zooms where the strokes would clearly need it. A page whose objects change without the cache being cleared can also be skipped wrongly. The skip should apply only to pages that really have no stroked paths, so that thin lines render correctly at every zoom level.

Today, before each render, the thinning scope checks ThinDecisions, keyed by document handle and page index. If the stored bool is false it returns an empty Scope and does no work. The bool is written as changed.Count > 0 after walking every page object through ThinObject. That means the cache records whether this particular pass modified anything, not whether the page has anything that could ever be modified.

That is the cause. Whether a stroke lands in changed depends on pxPerPt, target, alphaK and diagK, so it depends on render size and settings. A page with ordinary strokes that happen to need no change at one zoom gets recorded as false. After that the early return fires at every zoom until InvalidateThinLineDecisions runs. The only safe thing to cache is a fact about the page that stays true at every zoom: does it contain any stroked path at all. If it has none, no zoom or opacity setting can produce a change, so skipping is correct.

So I am adding a ref bool anyStroke that ThinObject threads through its recursion into form objects. It gets set as soon as a path object reports a non-zero stroke from FPDFPath_GetDrawMode. I set it before the stroke-width and stroke-color reads. A stroked path whose width or color cannot be read right now still counts as "has strokes", which keeps the cache conservative. Forms deeper than the existing depth limit of 8 return early and are never seen, but the thinning pass ignores them anyway, so the skip decision stays consistent with what the pass can actually do. The stored value becomes anyStroke instead of changed.Count > 0. The changed list still drives whether a restoring Scope is returned, so the per-render behaviour stays as it is.

I also want some protection against the cache going stale when content changes and nobody calls InvalidateThinLineDecisions. A cheap signal is the top-level object count from FPDFPage_CountObjects. I move that call ahead of the cache lookup and store the count next to the flag as a (count, any) tuple. The skip applies only when the stored count equals the current count and any is false. This is a heuristic: an edit that keeps the count the same still relies on explicit invalidation. But adding or removing objects, the common case, now forces a fresh scan. I considered hashing the object list instead, but that costs about as much as the scan the cache exists to avoid.

Other details stay the same. The unkeyed path (zero document handle or negative page index) still never reads or writes the cache. The lock usage, the early exits for Stable, a non-positive target or size, and the page-dimension check are unchanged. The field's comment should describe the new meaning. Callers of InvalidateThinLineDecisions should not need to change, but I will check that nothing else reads ThinDecisions as a plain bool.

A test should render a page that has stroked paths first at a scale where no stroke qualifies for thinning, then at a scale where one does, and confirm the second render modifies the stroke. It should also confirm that a page with only fills or text takes the early return on the second call. Finally, it should show that adding an object to such a page without invalidating the cache makes the next call scan again.